The bank view model's roll gain setters and ratio helpers are hard to read because of short or unclear local names. Every roll setter keeps the current ratio in a variable called "sc". The ratio check builds a list called "val" and hands it to a helper whose parameter is named "liste". The cyclic gain setter also keeps an extra temporary it does not need. I want names that say what each value holds, so the ratio-lock logic can be followed and reviewed. Nothing the user sees should change: every gain, ratio and notification must behave exactly as it does today.

In the bank view model, each roll setter (RollProportionalGain, RollDynamicProportionalGain, RollDynamicIntegralGain, RollIntegralGain, RollDerivativeGain, RollStopGain, RollFeedForwardGain) reads Ratio into a local, writes the converted value to Instance, raises its property change, and then assigns the local back to Ratio. The comments explain why: while IsRatio is on, that reassignment rewrites the nick gains from the new roll values. The local is called "sc", and that name gives no hint of any of this. A reader has to reach the last line of the setter to see what it is for.

The cause is only naming. The logic is fine for this task, and the comments already describe it. So I am renaming the local to savedRatio in every roll setter. In each setter I keep the read of Ratio where it is now: after the clamp where there is one, and before the write to Instance. The comments point out that the negative floor comes before the capture in the dynamic setters. Moving the capture would alter which value the nick side is derived from, so it stays put. The order of the property-change calls stays the same as well.

In the cyclic gain setter, value is clamped to between 10 and 60. Then CyclicGain is copied into oldCG, and that copy is used only once, to compute diff. I can subtract CyclicGain directly. It is read at the same point, after the clamp and before the unlock and the roll write, so diff comes out the same. I considered keeping a named temporary for clarity. But diff is already named and commented, and the extra variable only adds noise.

For the ratio detection, the list of nick/roll quotients becomes quotients, and FindRatio's parameter changes from "liste" to "values". The XML param tag has to be renamed with it, or the documentation will drift out of step with the signature. FindRatio keeps all its rules as they are: epsilon is made positive with Math.Abs, null or empty input returns null, the first non-NaN entry is the reference (or 1 if every entry is NaN), and any non-NaN entry further than epsilon from the reference gives null. The caller still passes 0.001. I am not touching the NaN and infinity handling noted in the comment on the quotient list, because this is a naming cleanup and not a change of behavior.

Nearby view models have the same kind of clutter: temporaries named quads and pprocTime, a raw voltage local used only once, and an explicit double cast where dividing by a double literal already promotes the value. I am probably tidying those in the same way. Each one needs a check that the arithmetic type does not change. Dividing the short by 32767.0 or 32768.0 still yields a double, so removing the cast there is harmless.

Tests should prove nothing moved. With IsRatio on, setting each roll gain should still rescale its nick counterpart. When Ratio is null, the reassignment should still store 1. Setting the cyclic gain from roll 40 and nick 30 should move both by the same offset, as the existing comment describes, and values outside 10 to 60 should still be clamped. FindRatio should return 0.8 for 0.8, NaN and 0.8004, return null for 0.8 and 0.9, and return 1 when every quotient is NaN. If such tests exist already, they should pass without edits.